The API project no longer starts cleanly against the current data and service layers. Program.cs still wires up the old context type, a repository and AutoMapper profiles. The controllers now expect their services to be injected, so personel, yaşlı and randevu endpoints cannot be activated. On an empty PostgreSQL database there is also no schema. Entities stamped with local DateTime.Now fail to save, and entities with navigation properties loop when serialized. I want the API to boot on a fresh database, build its own tables, save these dates and return plain JSON, so the new tests can run it.

Main currently registers ApplicationDBContext from the Data.Context namespace, binds IRepository to EntityFrameworkRepository and adds four AutoMapper profiles. The data layer now lives under Data.Repository, with ApplicationDbContext, a generic repository and a unit of work. The services probably map by hand, since RandevuService projects straight into RandevuDto, so the old registrations point at things that no longer fit. PersonelController now takes IPersonelService in its constructor, and two of its actions pull PersonelAtamaService and IRandevuService through [FromServices]. Each of those has to be in the container or the request fails. I register the unit of work and the personel, yaşlı, yaşlı detay, yaşlı öncelik and randevu services, plus PersonelAtamaService as a concrete type. The DbContext is scoped, so a transient unit of work and scoped services still share one context per request.

For the schema I call Database.EnsureCreated in a scope right after Build. The test fixture drops the database before each run and expects the app to rebuild it. Migrations are the other route, but they would have to be kept in step with the model, and EnsureCreated is enough here. One edge I should remember: EnsureCreated does nothing if the database already has tables, so it will not add a new entity's table to an old database.

Entities carry local DateTime.Now values, and Npgsql's newer behaviour rejects non-UTC values for timestamptz columns. I set the Npgsql.EnableLegacyTimestampBehavior switch as the first line of Main, before anything touches Npgsql. The fixture sets it as well. Controllers return entities whose navigations point back at each other, so I set ReferenceHandler.IgnoreCycles on the JSON options.

A test should pin down four things. The API starts on a just-dropped database and its tables exist. A record with a local DateTime saves. GET api/personel/{id}/randevular returns JSON. A login with unknown credentials returns 401.